The zombie group-attack behaviour in ZX.Behaviours does not build, because its bare `Zombie` references do not reliably resolve to the zombie entity type. It needs to compile against the zombie entity again, with the group-attack logic unchanged, as part of getting the project building.

The behaviour walks `lstZ` and casts each item to `Zombie`. It counts those that already have `AttackCommandCenter` set and whose `GetDefaultParams().Level` is at least `actual`. When `ZInGroup` reaches 3 or more, it sets the flag on its own entity and returns `IARes.Succeeded`. Inside ZX.Behaviours, the plain name `Zombie` probably binds to something other than the entity class, or is ambiguous between several types. The other files in this batch fix similar name and API mismatches, which fits that reading.

I will write the full name `ZX.Entities.Zombie` at each of the three casts. That is a narrower fix than adding a using directive, which could create a clash elsewhere in the file, or an alias whose name might collide again. The logic, the threshold and the comparison stay exactly as they are. After the change, the project must compile. A test should confirm that three attacking zombies of equal or higher level on the same cell set `AttackCommandCenter` and succeed, and that two do not.